Saving an expense fails when the category makes the invoice date field read-only and no date is entered. The save should go through without a date in that case, because the user has no way to fill in that field.

When the date field is read-only, the date checks earlier in the method are skipped, so dateInvoice can still be null when the save reaches CheckRules. The call passes dateInvoice.Value, which throws on a null nullable DateTime, and the save crashes instead of completing. The fix is to pass dateInvoice itself. That only compiles and behaves correctly if the CheckRules date parameter accepts a nullable date and each rule that reads the date handles null. I still need to check those rules, probably by skipping date-based checks when no date exists. I could instead substitute a default date such as today or invoice.DateCreation, but that would make the rules evaluate a date the user never entered. Passing invoice.Currency instead of the chosen currency is a separate quirk, and I am not touching it here.

The test should mark the category's InvoiceDate field ReadOnly, save with a null date, and assert that the save succeeds and the invoice is stored.